The weight group details page renders the main transaction tab strip as if it were the "add weight group" page. The tabs should reflect the details page the user is actually on, so that navigation and the current-step indication match where they are.

In this view the tab strip comes from invoking the IrpMainTransTabViewComponent with an anonymous object whose displayPage is ControllerConstants.DisplayPage.AddWeightGroup. The component probably uses that value to decide which tab is active or which links to offer. With the add mode passed, the details view presents itself as the add step. The fix is to pass DisplayPage.WeightGroupDetails in that one call. I am keeping the component, the partial for the shared hidden fields, and the validation summary where they are, and I am not branching inside the component on some other signal. The display-page constant is the mechanism this call already uses.

The comment above the call says it is invoked with the same AddWeightGroup mode that the form posts with. I need to check what the form really posts and what the controller expects. If the form posts the add mode, the tab and the post would diverge, and the comment should be corrected or removed. I also need to confirm that WeightGroupDetails is handled by the component and does not fall into a default case. A test should load the details page and assert that the tab strip marks the details step, not the add step.